Cryptocom instruments are resolved with an inconsistent type string. The instrument manager labels derivatives as "Derivatives"/"DERIVATIVES", while the client code that resolves instruments for orders and positions passes "YOBIT", "SCHEMA_CRYPTOCOM" or an empty string. These values don't match one another, so instruments looked up or created from order and position updates may not line up with the ones the manager builds. All Cryptocom derivative instruments should be identified by the project's standard futures type, so every lookup and creation path agrees.

Right now the Cryptocom instrument manager uses the literal "Derivatives" in three places: the default `_type` field, the single entry in `TypesItems`, and `_selectedType`. `ConvertToInstruments` maps to `CryptocomMarketType.Derivatives` only when `type.ToUpper()` equals "DERIVATIVES", and `TypeConvertTable` maps Derivatives back to "DERIVATIVES". The client paths call `GetNativeInstrument` and `CreateInstrument` with unrelated strings: "YOBIT" in the order handler, "SCHEMA_CRYPTOCOM" in one position path, and "" in another. These are probably leftovers from other providers or placeholders. With no shared value, the type the manager expects and the type the clients pass never match.

I'll use the existing `Constants.FUTURE` everywhere rather than keep "DERIVATIVES" and fix only the callers. Using the shared constant puts Cryptocom in line with how other providers presumably tag futures, and it removes the risk of drift between hand-typed literals. The internal enum `CryptocomMarketType.Derivatives` stays as it is, because it describes the API market and is not the type tag. One edge case: `ConvertToInstruments` compares `type.ToUpper()` against the constant. That comparison only works if `Constants.FUTURE` is all upper case, which I still need to check. Any other value still falls back to Spot, so a stale caller passing "Derivatives" would quietly get Spot. I'll update the doc comments to describe this.

The order and position handlers in the client need the same constant. Other callers, persisted settings, or saved workspaces that store "Derivatives" as the selected type probably need a look too. A test should confirm three things: `ConvertToInstruments` with `Constants.FUTURE`, in any case, produces derivatives instruments; `TypeConvertTable` round-trips; and order and position resolution finds the instrument the manager created.